The Currency data class cannot be passed to the shared framework code that works with currencies through the common currency interface. It should be usable there, with an unset minimum denomination reading as zero, while existing callers keep telling null and 0 apart.

Currency derives from CurrencyInfo and exposes MinimumDenomination as a nullable value with a default of 0. Its own comment says null and 0 are separate states that callers must tell apart. The common ICurrency interface probably expects a plain, non-nullable decimal, so the class cannot satisfy it as it stands. Changing the public property to non-nullable would erase that distinction for current callers. Instead, I keep the public nullable property and add an explicit ICurrency.MinimumDenomination that reads minimumDenomination ?? 0 and writes into the same field. The remaining ICurrency members probably line up with existing members, but that still needs a check.

One edge case: setting 0 through the interface stores 0, not null, so the public property then reads 0. A test should pin down three things. An unset value reads null publicly and 0 through the interface. A value set through the interface reads back the same both ways. A public null is left untouched until the interface setter is used. Code elsewhere may meet name clashes and need fully qualified names, which I'll check across the build.